When a look with a sun direction is applied, the sun orientation sliders end up in the wrong positions and the exported sun orientation does not match the requested direction. Applying a look should place the sun where asked, so the export reproduces it.

Today, when the screen syncs its sliders from a new forward vector, it maps newforward.x onto sunOrientationXSlider as (x + 1) / 2. It maps z onto sunOrientationZSlider inverted, as 1 - (z + 1) / 2. That does not match how the sliders' own setters read their values. The X slider drives z and the Z slider drives x, and each uses its own min/max range, not -1..1. The sync also never updates target. Any later slider callback or export therefore probably rebuilds the orientation from stale or misread values. That would explain the exported yaw of 180, where a real heading is expected.

I will swap the axes and use Mathf.InverseLerp against minAngleZ/maxAngleZ and minAngleX/maxAngleX, so reading a slider back returns the same component. I will also write target.x, target.z and target.y (from targetH) directly, so the state does not depend on slider round-trips. The shunt guard stays around the update. Values outside a range get clamped by InverseLerp. I still need to check that the setters clamp the same way. The look tool test's expected sun orientation in the export needs updating to the new angle, so it pins down the direction that actually comes out.